During startup the pre-install step is tagged as the "Unknown" setup phase. An unset phase and a real pre-install therefore look the same, so pre-install dispatch rests on a placeholder value. Pre-install should be a named phase of its own. Components should still get pre-install, install and post-install in that order.

Right now the startup loop builds its phase list from SetupPhase.Unknown, Install and PostInstall. The per-item setup method calls ITacSetupPrePhase only when the phase equals SetupPhase.Unknown. It works, but only by accident of naming. Any caller that passes an uninitialised or default phase would run the pre-install hooks. Anything that reports the current phase would also say "Unknown" during a real step. The fix is to use a real pre-install member of SetupPhase in both the phase list and the dispatch check. I'll add that member to the enum if it isn't there yet. I'd rather do that than keep Unknown and comment around it, because Unknown should keep meaning "not set".

Both places have to change together, or pre-install would silently stop running. The comment says the phases array lines up index for index with phaseMessage. Keeping three entries keeps that alignment. I still need to search for other code that compares against SetupPhase.Unknown expecting pre-install. A test should start an app root and a system component and pin the exact call order: every item's PreInstall, then every Install, then every PostInstall, with the app root before the component and the trace ending in STARTUPREADY.